The format kind that leaves a field's raw text untouched is called None. That reads as "no value" rather than "no special formatting". It should be called General, the familiar name for pass-through formatting, so that new value bindings and their callers default to and name it clearly.

Right now the formatter returns the raw value unchanged in two cases: when the text is null or empty, and when the kind is DataValueFormatKind.None. Only the other kinds go on to try decimal and DateTime parsing, first with the given culture and then with the invariant culture. The header comment says the same. The behaviour is fine. Only the name is wrong. The new binding and text models expect a DataValueFormatKind.General default, so the enum member has to be renamed and this check and its comment updated to match. I'd rather rename than keep None as an alias, because two names for one kind invites mixed use in code and in the UI.

Every other reference to None needs a look too. Saved label files are the main worry. If format kinds are serialised by name, older documents may still say "None" and probably need mapping to General when they load. A test should check that General returns the input exactly as given, even text that looks like a number or date under the culture. It should also check that empty input comes back empty, and that null comes back as an empty string.